The grid attribute options `Quebrar_Briridor_Header` and `Quebrar_Briridor_Row` have unclear names. The word-wrap settings for grid headers and rows should go by `Quebrar_Linha_Header` and `Quebrar_Linha_Row` everywhere they are set, so callers read them naturally. Grid behaviour must stay the same.

Here `Inicializar_Componentes` builds an `ExtGridView.GridView_Atributos` with `Quebrar_Briridor_Header = DefaultBoolean.True` and `Quebrar_Briridor_Row = false`. The other options are named plainly, such as `Exibir_Rodape` and `Exibir_Auto_Filtro`, but "Briridor" is unclear and tells the reader nothing. The settings control wrapping of header and row text, and "Quebrar_Linha" says exactly that. The renamed properties probably live on `GridView_Atributos` itself. Once they are renamed, every object initializer that sets the old names stops compiling, so each call site has to be updated to match.

This is only a rename. The values stay as they are: True for the header and false for the row in this file. Every other attribute in the initializer is left alone. The header option stays a `DefaultBoolean` and the row option stays a plain bool. I still need to search the whole solution for any remaining `Quebrar_Briridor` uses, including inside `CALTARIX_Ajustar_UI`, and a clean build is the real check. A small test could confirm that header wrapping still turns on when `Quebrar_Linha_Header` is True.